The door log history screen misbehaves in several ways. After I jump to the last page with the Goto box, moving to another page shows only a handful of rows instead of a full page. Running a new search after paging shows the wrong slice of results instead of the first page. Filtering by employee ID fails instead of returning that employee's logs. I want every page to show the right rows, every new search to start from its own first page, and the employee filter to work. People rely on this screen to review access history.

The paging routine works out topdata, the number of rows the outer TOP keeps. It first checks toppage against pagemax. The comment says toppage holds the page number last typed into the Goto box and is set only in ToolStripButton3_Click. Only after that does it check page against pagemax, where it treats an evenly dividing Total as a full last page. Because toppage is never reset, it stays equal to pagemax after a Goto to the last page. Every later page then gets Total Mod pagetotal rows, a partial page, whatever page is actually showing. If Total divides evenly, that value is zero and the page comes up empty. This check duplicates the page = pagemax branch and skips its even-division handling, so I am removing it and letting the current page alone decide. I still need to check whether toppage is read anywhere else, and whether the Goto handler sets page itself. If it does not, jumping to the last page would lose its short-page handling.

The search builds Query for the first page of results. Right now it uses TOP topdata outside and TOP page * pagetotal inside. Both are left over from whatever page was browsed before. If the user was on page three, or on a short last page, a fresh search returns the wrong window or too few rows. A new search should always start at its first page, so both TOPs can simply be pagetotal. At page one, the inner and outer counts are the same anyway. I would rather not reset page and topdata and keep the expressions, because that ties the first query to state that the paging code also changes. Other parts of the search probably also set page and pagemax for the new result, and that needs a look.

The employee filter compares DL.EMPLOYEE_ID. The DoorLog columns the query selects run from LOGID to DOOR_NUMBER, and the test seed inserts the same set. None of them is EMPLOYEE_ID. The employee ID lives in UserData, which the query already joins as UD and selects as UD.EMPLOYEE_ID. I am changing both Query and serch_SQL to UD.EMPLOYEE_ID. serch_SQL is kept for paging, counting and export, so fixing only the first query would break the later pages.

In the delete loop, the hashtable key and the cell lookup use "logid", but the grid column is LOGID, and the tests read it as Cells("LOGID"). I am spelling it LOGID to match. Column lookup may well ignore case, since the key comes from the column's own Name, so this is mainly about consistency. I still want to confirm how the receiving delete code uses the key.

Edge cases include a result whose row count is an exact multiple of pagetotal, a result smaller than one page, and a result of exactly one page. There is also the order of operations: Goto to the last page, then step back.

Tests should use the seed helpers to insert more than one page of logs. They should check that each page shows pagetotal rows newest first, and that after a Goto to the last page, stepping back shows a full page again. They should check that a new search after paging starts at its first page, and that filtering by employee 77 returns only Ann's rows. A run where Total divides evenly should show a full last page, not an empty one.